The Android ads bridge leaks Java object references. A reference to the current activity, and the UnityPlayer class reference used to look it up, are never released after use. These JNI references should be freed once they are no longer needed. That avoids exhausting the local/global reference table over a long game session.

The bridge has a helper that builds a reference to the UnityPlayer Java class and reads its static currentActivity field. It returns the activity, but the UnityPlayer wrapper is simply dropped. The constructor then passes the activity into the AndroidJavaObject constructor for com.moneytapp.sdk.android.unity.AdsUnity and never disposes the activity either. Each AndroidJavaObject/AndroidJavaClass holds a JNI global reference until it is disposed or finalized. So these pile up, or linger until the GC gets around to them.

The fix is to dispose each wrapper at the point where its last use ends. That means disposing unityPlayer right after the static is read, and disposing activity right after AdsUnity has been constructed. Disposing only the C# wrapper is fine, because the Java side keeps its own reference to the activity once it has been handed in. I'm avoiding a using block so the return path stays straightforward. Other AndroidJava* wrappers in the bridge probably need the same treatment and still need a look. A test should check that the SDK still initializes and that its listeners fire after the activity wrapper has been disposed.